This component file no longer builds because `pelrora.Results.Common` is now a type that holds the shared results definitions, not a namespace. I want it compiling again, using those definitions unqualified as before, and without stale imports, so the plugin builds cleanly.

The file imports `pelrora.Results.Common` with an ordinary using directive. Elsewhere that name is now a class, and the shared results enums and helpers are nested inside it. A namespace using cannot point at a type, so this directive is now an error. Switching it to `using static` brings the nested types and static members into scope, so every unqualified use in the file keeps resolving. I prefer this to qualifying each reference with `Common.`. That spreads noise through the body, and I'd only do it where a name clashes. One other file does exactly that for `LPILoadsetType`, so I should check whether anything here becomes ambiguous with `pelrora.Common` or `BIMExport.Common`.

The `pelrora.Stats` and `pelrora.Converter.LPI` imports probably point at namespaces that were folded away or are no longer used. I'll drop them, but first confirm nothing in the file still needs a type from either one. The check is a clean build with no ambiguity errors. The component's behaviour should stay the same.